When I open a key group for editing and drag across keys, the selection often lands on the main keyboard instead of the group being edited, so the group's keys don't change. Drag selection during group editing should act only on the group, and the main keyboard should behave as before once editing ends.

Opening a group for edit builds or reuses KeyGroupToEdit, sets its KeyboardUiData.Editable to true and raises EditKeyGroup. The main KeyboardUiData stays editable whenever paint mode is on. The view's drag selection prefers the main keyboard when both are editable, so the group's surface never gets the drag. Reordering the view's preference would mean touching view code that probably relies on that priority elsewhere. It is simpler to make the model the single source of truth and have only one editable surface at a time.

So I'll set the main keyboard's Editable to false on entering group edit. On leaving, after clearing KeyGroupToEdit and EditKeyGroup, I'll restore it to EditInPaintMode rather than true, so closing a group while not in paint mode doesn't leave the main keyboard editable. A test should check that during group edit only the group is editable, and that after closing the main keyboard's Editable matches EditInPaintMode in both states.